Shader loading runs on a background thread, which reads and decodes the shader files into a shared dictionary. A callback then queued on the main thread turns those bytes into Shader objects. Both sides touch the same dictionary without coordination, so loading can fail or lose entries at random. The completion callback also fires once for every shader instead of once at the end, so anything waiting on it may start early or run repeatedly. Loading should be reliable and should signal completion exactly once.

Right now the worker thread checks DecryptedShaderStr with ContainsKey and then calls Add, with no synchronization. Later, inside the LoomThreading.QueueOnMainThread callback, the main thread takes a snapshot of the keys, reads each entry, deserializes it into a Shader, stores it in ShaderDict and calls Remove. A Dictionary is not safe for concurrent mutation. If a later load is still adding while an earlier main-thread pass is removing, the dictionary can corrupt itself or throw. The other problem is that Finish() sits inside the loop, so it runs once per shader rather than once per batch.

I'm going to wrap the check-and-add on the worker side in a lock on DecryptedShaderStr, and the whole snapshot, deserialize and remove pass on the main thread in the same lock. A concurrent dictionary would also handle the access itself, but the main-thread pass reads, uses and removes each entry in sequence. Holding one lock keeps that sequence consistent. Locking on the dictionary instance works as long as nothing reassigns that field, which I still need to check elsewhere in the class. Finish() moves out of the loop and runs after the lock is released, so its callers never run while the dictionary is held. One edge case: if the snapshot is empty, Finish() now still fires once, where before it never fired at all.

A test should load several shaders and confirm that Finish() runs exactly once and that ShaderDict holds every name. It should also overlap two loads and check that nothing throws and no entry is lost.